Batching a hero whose skinned parts sit directly under the hero object breaks it. The cleanup after combining tears down the parent of each skinned part, and when that parent is the hero itself or one of its bones, the hero or its skeleton goes with it. A part whose texture cannot go into the atlas should be left out of the combined mesh entirely, bone lookups should cope with bones that are already gone, and the texture-size debug lines should only be collected when timing output is on. A batched hero should survive intact with a correct mesh and atlas.

When HeroBatching finishes combining, it walks mObjectMeshToCombine. For each object with a SkinnedMeshRenderer, it calls DestroyImmediate on the parent's gameObject whenever that parent exists and is active in the hierarchy. The assumption is that a skinned part arrives wrapped in its own imported prefab root, which carries a private skeleton. For a hero built with its parts as direct children, that parent is the hero, so the whole character is destroyed. A part parented under a bone takes that bone away instead. I'll keep the teardown for foreign wrappers and add a check that the parent is not mMainObject or anything under it. Transform.IsChildOf returns true for the transform itself, so one test covers both the hero and its bones. Forbidding parent destruction outright would leave stray prefab roots and their duplicate skeletons in the scene, so I'm not doing that.

Once a wrapper has been destroyed, mAllBonesTransform can still hold references to its bones, and Unity's overloaded null makes aBone.name throw on them. Both FindIndex lambdas, the one building mBoneIndexer and the one assigning boneIndex0 for rigid parts, get an aBone != null guard. A missing name still yields -1, as the existing comment says, so I'm not changing that behaviour here. The same guards and the same parent check belong in AvatarBuilderManager, which runs this algorithm in parallel.

In both texture-gathering branches, a part whose procedural texture data comes back null is skipped with continue, and it gets no info entry. By that point its mMeshToCombine slot probably already holds its mesh. If so, the mesh is still combined without matching UVs or bone mapping, which would throw the vertex count and the atlas lookup out of line. I'll set the slot's mesh to null before continuing so that the part truly drops out. It is also still not deactivated, as the comment notes. Separately, the "Texture size to pack" line is added to mDebugDump unconditionally, so the dump grows on every build. I'll gate it on mOutputTimeInformation, like the rest of the diagnostic output.

The test should build a hero with Body and Cape directly under it, a Root bone with a Hand, and a textured Sword mesh held in the Hand. The Cape gets a texture that is neither Texture2D nor procedural. After ComputeBatching and a few frames, the hero, Root, Hand and Body must still exist, and the hero and Body must be active. The mesh must have six vertices, the Body and Sword triangles without the Cape. Sampled vertices must map to the bones Root and Hand and to atlas pixels carrying each source texture's value. No engine errors should be logged.